Two authentication-response handlers in the DinosaurLib namespace each keep the parsed login payload in a local named `result2`. The name says nothing about what the value holds. It also sits next to `resultApi` in the same methods, so the two are easy to confuse. The value is the deserialized `AuthenticationResult`, whose uid, nickname, status and announcements get copied onward. I want that local to have a descriptive name in both handlers so they are easier to read and review. Behaviour must stay exactly the same.

Both handlers follow the same pattern. They start with `boolValue` false, an error message of "DinosaurAPI down" and a null `AuthenticationResult` local called `result2`. They then parse the response and, when the `code` field equals 1, deserialize the "datas" field into that local with `JsonMapper.ToObject`. Later, if the local is non-null, they copy `uid`, `nickName` and `status` into the `DinosaurApiAuthenticationResult` they return. They also store `nickName` and `announceInfos` on `DApiReceiverData`, which the comment explains is done because the value is hard to pass around. The logic works. The problem is the name: `result2` suggests a second result of the same kind as `resultApi`, when it is really the raw authentication payload.

I'm renaming it to `authResult`. That says what it is, matches its type, and is clearly different from `resultApi`. I considered pulling the duplicated body of the two methods into a shared helper, since they look almost identical. But that would change structure in ways I haven't checked, such as how `setDinosaurApiData` and the message handling differ between the two. The ask is readability, so a plain rename in both methods is the right scope. The name must be used for every reference: the declaration, the assignment inside the `code == 1` branch, the null check, and the five member reads.

The local is scoped to each method, so nothing outside these methods can refer to it. No other file needs to change. I'll still confirm that nothing else in either method, such as a lambda or another local, already uses `authResult`. A clash there would either fail to compile or, worse, shadow something. The control flow stays the same. If the code isn't 1 or parsing throws, the local stays null and the copy block is skipped, exactly as it does now. Comments, including the Japanese one, are left alone.

No new test is strictly needed for a rename, but existing coverage should still pass unchanged. If I add anything, it would feed each handler two responses. The first has `code` 1 and a populated "datas" object, and the test checks that `dinosaurApiId`, `nickName` and `status` on the result match the payload and that `DApiReceiverData.nickName` and `announceInfos` are updated. The second uses a non-1 code, and the test checks that those fields stay at their defaults. Together they confirm the renamed variable is wired through every use.